When a push registration fails after the user turns the notifications switch on, the switch flips back off. The user's in-memory notification choice and the stored per-user push flag can still say "on", though. Both should end up off too, and a test should prove it.

The Toggled handler on the settings page sets App.CurrentUser.ReceivesNotifications to the switch value before any checks run. On a virtual device, or when registration throws, the catch shows a toast and sets notificatieSwitch.IsToggled back to false. Setting IsToggled raises Toggled again, but the IsBusy guard only blocks that re-entry while loading is still active, so the re-entry is suppressed. That leaves ReceivesNotifications true, and the "-PUSH" SecureStorage entry may also still be set. To fix it, the catch should clear the choice and remove the stored key itself, instead of relying on the second Toggled event. I'll also correct the comment that says the choice stays at the switch value.

The test goes in the existing on/off scenario, after the successful unsubscribe. I delete the user's login token on the test server so the next registration is refused. Then I toggle once more and check three things: the screen reads "Notificaties:  UIT", ReceivesNotifications is false, and SecureStorage has no "jan-PUSH" key.